When an app update runs from the app's detail view, the code that finds the matching entry in the settings page's update list does not reliably find it. The entry for the same app is not found and cancelled when it is already downloading in the background, and it is not removed once the update finishes. Stale or duplicate update entries then stay in the list. Both lookups should match the entry for the app being shown.

In `UpdateApp`, I search `MainSettingViewModel.AppUpdateList` for an entry whose `Name` equals `_appInfo.name` and whose `IsDownlaoding` is set. If one exists, I mark it `IsAutoCancel`, then call `CancelAppBackUpdate` with that same name and remove the entry. Later, on the dispatcher, I look up the entry by `_appInfo.name` again and remove it. The update list entries are probably keyed by the display title, which is what `_viewModel.Title` holds. If so, `_appInfo.name` can differ from that title, and both lookups miss. The background download is then not cancelled, and the finished entry lingers.

The fix is to key all three places on `_viewModel.Title`: the lookup of the downloading entry, the name passed to `CancelAppBackUpdate`, and the post-update removal. Changing only one would leave the cancel path and the cleanup path out of step. I still need to check how `AppUpdateList` entries get their `Name` and that `CancelAppBackUpdate` matches on the same key. I also need to check that `_viewModel` is set whenever `UpdateApp` can run. A test should start a background update for an app whose internal name differs from its title, then trigger `UpdateApp`. It should pin down that the background entry is cancelled and removed, and that no entry remains after completion.